The main menu that the start-up loader builds from code holds only a few of the managers and panels that the game's menu code expects. Friends, hero rotation, chests, daily rewards, quests, offers, ads, purchases, settings, analytics, the match panel and the queued popups have nothing behind them. Panels also miss the game components their fields point to. The matching screen and matchmaking settings are incomplete as well. The menu should come up as the real scene has it, with every manager, panel and popup in place and wired, so it works end to end instead of failing on missing references.

Right now the loader builds a fixed list of root objects by class name. A few entries hold two classes joined with "+", probably as two components on one object. It fills a short list of scene fields by hand and registers exactly three panels with WindowManager by name: UserPanel, FriendsOverlayPanel and CharacterSelectionPanel. CreateWidgets runs only for the handful of panels that call it. It fills only fields typed as GameObject or as engine components, and skips any field whose type comes from the game assembly. Prefab also makes a fresh inactive "Prefabs" object on every call. So any menu code that reaches for a panel type other than those three, a popup window, or a game-side reference on a panel gets null.

The cause is that the scene is described piece by piece, and the pieces stop well short of what the menu touches. Adding more cases like the three panels would never end. I'd rather let the game's own code say what it needs. For WindowManager I loop over every PanelType value and ask WindowsContainer's non-public static GetWindowTypeByEntryType which class sits on that panel. I reuse the scene's existing object of that class if there is one, else I make an inactive root for it. The popup windows the scene queues go into managedWindows the same way. I also add the missing managers as roots. CharactersPanel joins CharacterSelectionPanel as inactive.

CreateWidgets becomes one general rule, run on every component the loader creates, whether a root or a child. It applies to a serialized field that is still empty and is not marked NonSerialized. If the field's type is engine-side, it gets a child holding it, as before. If the type is one of the game's own components, it gets the component of that class on the owner or above it, else one among the scene's roots, else a new child built the same way. The parent-first lookup matters: a child that refers back to its panel must find that panel rather than build another, or the recursion would not stop. A field whose name contains "prefab" gets its object under a single shared inactive holder instead, the way the engine keeps prefab assets. So Prefab and the widgets must share one holder. When I look for a scene object by class, I have to skip anything under that holder, or a prefab would be registered as a live panel.

Some wiring can't be inferred and stays explicit. The loading FadeController gets a Canvas that starts disabled. The MatchingUIController has to live under the FadeController so it can take that canvas as its parentCanvas. That ordering works because the FadeController's scene fields are set while it is built, before the MatchingUIController is added under it. The matching info panel gets the mini game creator, with a prefab carrying PlatformsManager and MiniGameUI. SettingsCtrl gets load flags and one build setting whose bundleId is Application.identifier. MatchTypeUISelector gets a scroll snap with one page per MatchType value, in enum order. PlayFabSessionController gets GameType MatchMakedGame and a CohortsConfig with a single cohort "All" whose level and rank caps are int.MaxValue. Chat panels derived from ChatPanelBase get a MessageInput child with an InputField. MatchGamePanel gets its NotWorkshopObjects list.

AddChild splits into a string overload that still logs and returns null for a class missing from the build, and a Type overload. The Type overload registers any parent-less object in SceneObjects so later lookups find it. It keeps the object inactive until it is whole, so Awake sees filled fields.

A test should check several things. Every PanelType has an entry with a non-null object, and every queued window exists. Only one Prefabs holder exists, and prefab objects stay inactive under it and are never registered as panels. A back-reference field resolves to the existing ancestor rather than a new object. The cohort config has exactly one unbounded cohort. MatchingUIController's parentCanvas is the FadeController's canvas.